Nothing checks the psych job's timer when the player steps away mid-job. If the player puts on another headset a couple of seconds into the psych job, the job must not go on to the backstage while they are in the other scene. It should go on only after they take that headset off and come back. A regression test in the remaining-scenes tests should pin this down.

The psych job's timer runs on the coroutine container, and the container holds work while its scene is hidden. That is why leaving should pause the job. I want a test that shows it end to end, in the same shape as the other remaining-scene tests. It builds a VVR_LVL_PSYCH level with lights and JobPsych, and a backstage level through BuildBackstage. It starts the job in the Garden state, waits two seconds, queues VVR_LVL_FAUST and puts that headset on at the face. Then it waits ten seconds, which is well past the job's five. At that point the active scene must still be FAUST, and the scene sequence must be exactly hub, psych, faust, so no backstage entry has slipped in behind. I use PutOnAtFace, not a hand-reel helper, because this test is about the timer and not about the leash gesture. The hand version, PutOnByHand, is what the HR and merge tests now use in place of HRTests.PutOn.

Then RemoveHeadset(true). The test first waits up to two seconds for the active scene to become PSYCH again, and then up to four more for BACKSTAGE. The second wait shows the held time resumes and does not restart from zero. The earlier sequence check rules out the timer having fired while the player was away.